DataTable doesn't compile. It treats DialogueManager as a namespace, but DialogueManager is a class. Other code also expects DataTable to expose the story game state, flow state and character-flag values, including the masked boy's index, and those are missing. The project needs to build, and these shared values should be defined in one place.

Right now DataTable's usings include `using DialogueManager;`. That only works if DialogueManager is a namespace, but the new story scene code adds DialogueManager to a GameObject as a component, so it's a class. Switching to `using static DialogueManager;` keeps any unqualified references to its static members and nested types resolving, and fixes the error. The other option is to qualify every use. That means touching more of the file for no gain, and I'd still have to find every use. Separately, CharacterPrefabs picks b5character when the index equals `(int)DataTable.CHARACTERFLAG.ONETEN`, so DataTable needs to define that enum.

I'm adding three small enums: STORY_GameState with Date set to 2, FLOW_STATE with HALLOWEEN set to 2, and CHARACTERFLAG with ONETEN set to 5. ONETEN has to be 5 because char_5 is the masked boy. The value 2 for Date is what myroomManager reads as FlowState.Play, and I'll note that in a comment. Static-importing DialogueManager can create name clashes if it declares members with the same names as DataTable's, so that still needs a look. A test should check that building character 5 produces a b5character with a mask, and that character 0 produces a g1character.